Importing a target response from a file has no test. The import goes through an open-file dialog, so nothing yet checks that a file the user picks actually ends up on the driver's target. I want a test that drives the import the way a user does: pick a small target file, press Open, and confirm that the driver's target curve then carries the file's level. Target handling is changing nearby, including the default level, so this path needs to be pinned down.

WinPCD.Targeting.TargetFile.Get takes a ZedGraphControl, a driver, an OpenFileDialog and the frequency grid. It shows the dialog modally, so a test that simply calls it blocks waiting for a person. I could change Get to accept a path, but then the test would skip the dialog step that users actually go through. So I will answer the dialog from inside the test. A Windows Forms Timer ticks on the UI message loop, and ShowDialog keeps pumping that loop, so the timer can act while the dialog is open. On each tick it looks in Application.OpenForms for a form whose type name contains "DialogForm". Because the dialog needs a few ticks before it accepts input, the helper waits until its third tick after the dialog appears. It then writes the path into the editable combo box and clicks the button whose text contains "Open". I'm making the helper internal static so other import tests can reuse it. If the dialog never shows up, the timer keeps ticking and the test probably hangs instead of failing cleanly, so that is worth keeping in mind.

The test file has a "*" comment line and two points, at 10 Hz and 20000 Hz, both at 80 dB. Any interpolation between them gives 80, so the assertion at index 100 does not depend on the exact grid. That index probably sits well inside dynamicFreqs, but it should be checked. Since the default target level is now 90, a reading of 80 shows the file was really read and the defaults were not simply kept.

For setup, the driver is new Drivers().tweeter with its target set from new Targets().tweeter. Its splInterpolated array is sized [dynamicFreqs.Length, 3], matching how the main window sizes it at start-up. The test checks only the level column, not the phase.